The record file stream code uses short, cryptic local names such as ft, tb and vf in its seek, next-file and byte/frame counting logic. Readers have to trace each assignment to learn that ft is a file's registration time, tb is a file's byte count clipped to a time range, and vf is a file's video frame count. This slows review of arithmetic that is already delicate. The same problem exists in neighbouring files with names like r and t. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The seek routine keeps a DateTime called ft. It starts as DateTime.MinValue and is filled as an out parameter by GetFileNameByTime, GetPreviousFileName and GetNextFileName. It is then passed to GetFrameStream. The existing comment already has to explain that ft "stays DateTime.MinValue" when an explicit file name is given, which shows the name does not carry its meaning. The next-file loop and the key-frame lookup through files.GetFullFileNameOnTime use the same pattern. I will call it registrationTime everywhere, so the value reads as what GetFrameStream receives. I will also update the comment so it names the variable correctly.

The counting code is where short names hurt most. In the total-bytes pass, tb starts as fs.TotalBytes. It is reduced in proportion to the time that falls before bound.lowBound and after bound.highBound, then added to totalBytesInt if still positive. The video-frame pass does the same with vf and VideoFramesTotalCount. The position pass sets tb to fs.TotalBytes minus key at the lower bound and clips it at the upper bound. I will use fileBytes and fileVideoFrames, because each value is the contribution of one file. That separates it from the running totals totalBytesInt and videoFrames it is added to.

I am renaming only, not restructuring, because the arithmetic is subtle and a rename is easy to check. The first bytes pass scales its corrections by fs.TotalBytes. The video-frame pass and the third pass scale by the local itself, fileVideoFrames and fileBytes. Those operands must stay exactly as they are. Turning an fs.TotalBytes into fileBytes, or the reverse, would quietly change results once the lower-bound clip has already run. The video-frame pass and the position pass use else if between the two bound checks, while the first bytes pass uses two separate ifs. A rename must not touch that structure. Whether those branches should differ is a separate question with its own test, not part of this change. The casts to long, the multiplication order and the 0 < checks also stay untouched.

Scoping needs a look. Each new name must not clash with another local or field already in scope in those methods. fileBytes is declared in two different methods, and registrationTime in several, so each declaration has to stay inside its own block. The compiler will report any clash or any leftover use of the old names, so a clean build is a useful check. The continue statements that skip files with zero bytes, zero frames or zero duration are untouched and keep working the same way.

The same cleanup applies next door. In IsFileComplete, r becomes fileInfo; it is the RecordFileInfo found by name, used for the 30-second CloseTimetag check. In the FLV tag writer, t becomes tagType; it is the FLVTagTypes value chosen as Video for AVC or H264 and Audio otherwise, and passed to the tag constructor.

Since nothing should change in behaviour, the tests should confirm that. Existing seek and counting tests should pass unchanged. If the proportional clipping is not yet covered, I would add cases using the examples already in the comments. Cutting 2000 ms from a 10000 ms, 5,000,000-byte file should remove 1,000,000 bytes. Cutting 3000 ms from a 10000 ms file of 250 frames should remove 75 frames. A seek by explicit file name should still open the stream with a MinValue registration time.